The EnvironmentWorld test fixture always makes its own dummy player node, so tests can't wire in a real character such as a skinned mesh carrying an animator. Interior and environment tests need the master controller's player character to be a node they supply.

Right now EnvironmentWorld builds its player in a field initializer as a NodeDummy named "player". The constructor hands that to master.playerCharacter. A test that wants the character to be, say, an ObjectMeshSkinned with a BodyRigid and Animator_Character attached can't get that object into the world. It would have to replace the field, which is readonly, or build the whole fixture by hand.

I'll give the constructor an optional Node argument and widen the player field from NodeDummy to Node. When a node is passed I use it, and otherwise I fall back to the same dummy as before. Existing callers that pass nothing keep working, unless some test relies on player being typed as NodeDummy; that still needs a check. Because the player is assigned in the constructor, master.playerCharacter has to use this.player, not the parameter, which may be null. A test should build an interior scene around a supplied character and check that the environment's GI probe and interior state respond to that character.